The smart-invest panels and many view and model files carry stale using directives and long namespace-qualified type names that make the code noisy and harder to read. Tidy these sources so they state only what they need, without changing runtime behaviour.

In OnApplyTemplate the panel registers itself as publisher for AIRobotPanel.StrategyElement. It then subscribes three observers (Combin, StrategyGrid, AIRobotMain), each wrapped in a fully qualified QUABERIX.Core.NotifyEventHandler. That qualification adds nothing if the namespace is already imported. The sibling panel that does the same subscriptions has the identical clutter, and many other files import namespaces they no longer use. I want the short NotifyEventHandler name in both panels and the dead imports dropped elsewhere. Purely cosmetic work should stay cosmetic, so I won't touch the subscription order, the DataSource.Clear call or the StrategyElementCollection assignment.

The short name only resolves if QUABERIX.Core is in scope in this file. I still need to confirm the using directive is there, or add it. I also need to check that no other imported namespace defines a NotifyEventHandler, because that would make the name ambiguous. When pruning imports elsewhere I must make sure nothing still relies on them: extension methods, XAML-generated partials and attribute types are easy to miss. The check is simply that the solution builds cleanly and the three observers still fire as before.